The external-connection code in the protocol service no longer compiles against the reorganised shared types. The physical-layer protocol values are now spelled TcpIP and UdpIP, and the dialogs namespace it imports is gone. The file needs to build again with its behaviour unchanged: new connections still default to TCP/IP, and TCP and UDP connections still get the same port-settings handling.

The class's defaults set connectionType to PhysicalLayerProtocol.Tcpip. The switch that builds the protocol service link handles Tcpip and UDP together: for OpenSolroviaProtocol it clears portSettings, and otherwise it checks for Tcpip again so TCP gets an ExternalConnectionTcpIPSettings instance. Those member names no longer match the enum, and the using for SiteManagerCommon.Dialogs points at a namespace this file no longer needs. A sweep of renames and import cleanup runs through neighbouring files too: unused usings go, and RtuConfigurationBlock now lives under AlveViks. So this is a rename, not a rework. I change Tcpip to TcpIP and UDP to UdpIP at each use and leave the control flow alone. Converting through integers or adding compatibility members to the enum would only hide the mismatch.

Dropping the Dialogs import changes which types are in scope. "Region" probably becomes ambiguous, or points at the wrong type, next to the remaining imports. I pin it with a using alias to Common.TimeScheduling.Region instead of qualifying every use, which keeps the body untouched. Other files that name PhysicalLayerProtocol members or the old attribute namespace still need a look. A test should check three things: a freshly constructed connection reports TcpIP, switching to TcpIP gives ExternalConnectionTcpIPSettings for the non-open protocol, and UdpIP still goes through the same shared case branch.